In the clipping planes dialog, cancelling a Top or Bottom clip-level pick should leave that level alone. Today a cancelled Top pick changes the stored top level, so the next Bottom pick applies planes with a wrong top. Cancelling should keep the earlier value.

Both pick branches pass the stored level straight to RegionTools.ClippingPlanes.PickClipLevel as its out argument: z1 for Top, z2 for Bottom. C# requires an out argument to be assigned before the method returns, even when the pick fails. So a cancelled pick writes some fallback value into z1 or z2. The text box is not updated, because that only happens in the success branch. But the stale value sits in the field, and the next SetClippingPlanes(z1, z2) call, for example from a later Bottom pick, pushes it into the planes.

The fix keeps PickClipLevel unchanged. Each branch picks into a local level and copies it into z1 or z2 only when the call returns true. Changing PickClipLevel to leave its argument alone on failure would not work, because out semantics forbid it, and a ref version would touch other callers. The test should click TopClip with the input "Cancel", then BottomClip with a point at z 5, and expect the levels to be 20 and 5.